Converting command and property view metadata into their stored view-metadata form no longer builds against the current metadata model. The conversion needs to compile again and keep its behaviour: record the hierarchy type only when the hierarchy is non-empty, and always store a concrete order number, even when none is set.

Two spots in this command conversion no longer fit the metadata types. The hierarchy check reads `command.Hierarchy.Count` as a property, which probably no longer exists because `Hierarchy` is now exposed as a plain enumerable. I'll call LINQ's `Count()` and keep the `> 0` comparison, so the stored value is still only the runtime type name, written only when the collection has items. `Any()` would say the same thing. I keep the existing comparison so the meaning stays obvious, and the hierarchy is probably small. The second spot copies `entityProperty.OrderNo` into `property.OrderNo`. The source is probably nullable now, while the stored property is not, so an unset order number needs a default. I'll coalesce it to 0 instead of casting, because a cast would throw on null.

The reverse mapping in the companion view-metadata file has to change with this one. It casts `property.OrderNo` to `int`, and that cast still needs a look to be sure it doesn't drop fractional order values. A test should pin down three cases. An empty hierarchy leaves `viewCommand.Hierarchy` unset. A non-empty one stores `GetType().ToString()`. A missing order number is saved as 0.